In DestroyItemInfoUI, the object spawned from the "Item/ItemIcon" prefab sits in a local called `Slot`. That name is misleading: the object is an icon placed inside a slot, not the slot itself. The local should be renamed so that readers don't confuse it with the slot transforms around it. This is a readability-only change, and behavior must stay exactly the same.

In the piece-listing loop, the code clears the children of `t` with `NGUITools.DestroyChildren` and instantiates "Item/ItemIcon" under `t.gameObject` through `SimpleScript.MakeObjectWithParent`. It then calls `SetItemIconWithItemCode` with `SpriteWithCount`, `pieceCode` and `pieceCount`. The result goes into a local named `Slot`, although `_SlotList[i]` and `t` are the actual slot objects. In a block that already juggles slot transforms and looks up a "Name" label, that name invites confusion. DestroyItemUI has the same problem: its icon locals are called `ItemSlot`, next to a real `Slot` GameObject. Those are being renamed too.

I'll rename the local to `Icon`. Its scope is limited to this loop body, so the declaration and the one use after it are the only references. I'll keep this a pure rename: the prefab path, the parent, the icon type, the arguments and the name-label logic all stay the same. A test doesn't need to do more than confirm it still compiles and that each slot still shows one icon with its count.